The previous-treatment-step action currently shows the "Previous plug-in" name and description, so users see wrong text for this action. It should show its own "Previous treatment step" text, and the image loaded for the base class should not be left undisposed.

Right now the constructor passes "Previous treatment step" and an image from the skin stream to the base. The body then overwrites Name and Description with Strings.STR_PREVIOUS_PLUG_IN_NAME and STR_PREVIOUS_PLUG_IN_DESCRIPTION, which are the previous-plug-in strings. There is no localized text for treatment steps, so the step's own English text has to stay. I could leave Name and Description alone, since the base already holds the right values. I set them explicitly anyway so this class reads the same as its siblings. The body also replaces Image with SkinLoader.Instance.GetImage, and the Image.FromStream instance made for the base is dropped without being disposed. So I keep a reference to it and dispose it after the swap.

The next-treatment-step action has the same copied bug, and it also uses the left-arrow image, so it gets the matching fix with the right-arrow image. PreviousPlugInAction gets only the dispose. A test should check that Name and Description equal "Previous treatment step" and that Image is the skin image.